Two problems in the compare window. Dropping a file that fails to load still records its name as the source or compare file, so titles and later logic act as if it had loaded. Also, starting Compare again while a comparison is already running launches a second worker, and both fill the result list.

In the drop handler, the first empty slot (m_sSourceFile, then m_sCompareFile) gets sFileName before LoadContent runs, and its boolean result is ignored. If the load fails, the stored name no longer matches the text box. The next drop then picks the wrong slot, and PerformUpdateTitles shows a file that isn't there. The open dialogs already store the name only after a successful load, so I'll do the same here: call LoadContent with sFileName and assign the field only when it returns true. On failure the slot stays empty, and the next drop tries that same slot again.

StartCompare has no check on m_tThread. A repeated call probably starts another worker, and both write into LisCompare. The simplest fix is to return early when m_tThread is alive. That ignores the extra request instead of queuing it or aborting the running worker, and it does not change what the first run produces. The test should call StartCompare twice in a row, then assert that each message appears exactly once and that the list row count matches a single run.